Several DataTable helpers mishandle typed data. CopyTable turns every column into a string column and drops the primary key, so Rows.Find stops working on the copy. CopyTable also fails when the destination sits in a DataSet whose relation carries a foreign-key constraint. ImportWithColumns likewise adds missing columns as strings. Compare with integer key columns (2 and 10) reports wrong added and removed rows, and SelectDistinct on values that differ only in case returns several rows. Copies and comparisons should keep column types and keys, and respect the table's own equality rules.

CopyTable currently clears the destination's rows before it looks at relations. It then removes any DataSet relation that touches the destination table, clears the columns, and recreates each source column with only its name. Every copied column therefore becomes a string column. The source's PrimaryKey is never carried over, so a typed table with an int key gives a copy where Find(5) can't work. ImportWithColumns has the same fault in a smaller form: it adds a missing column by name only, so an int value of 7 arrives as a string.

The relation handling also has a gap. The existing test builds its relation with createConstraints set to false, which hides the problem. If the relation is added the normal way, the DataSet also puts a ForeignKeyConstraint on the child table and a UniqueConstraint on the parent. Removing the relation alone probably leaves those constraints behind. The foreign key then blocks clearing the columns, and the unique constraint blocks the parent column from being removed. So I'll drop the relation's ChildKeyConstraint from the child table before removing the relation. After that I'll clear rows, then Constraints, then Columns, in that order. Moving Clear after the relation removal matters because clearing a parent table with live child rows can trip the constraint too.

For the columns, I'll build each new DataColumn from the source's name, DataType and Expression rather than calling Columns.Add with a name, so computed columns survive too. I could use dtSource.Clone() and copy its columns over, but a column can't belong to two tables, and the destination must stay the same object because callers hold references to it. After the columns exist, I'll map each source PrimaryKey column to the destination column of the same name and assign the result as PrimaryKey. An empty key maps to an empty array, which is harmless. In ImportWithColumns I only need to pass the DataType when adding a missing column.

Compare and SelectDistinct live in the same area, and I still need to look at how they order or match values. The symptom with keys 2 and 10 points to values being compared as text, where "10" sorts before "2". A merge-style walk would then pair the wrong rows. The case-only duplicates in SelectDistinct probably come from comparing in a way that disagrees with the table's CaseSensitive setting, which defaults to false, so "A", "a", "A" doesn't collapse. The fix should compare values by their real type and follow the table's equality rules. A hand-rolled string comparison is what I want to avoid. SelectDistinctWithRef should behave the same, since it is the by-reference form.

Edge cases: expression columns whose expressions refer to other columns need those columns added first, and the source column order gives that. A destination with no DataSet skips the relation block entirely. A destination that is the parent in one relation and the child in another has to lose both, and the position counter has to keep stepping back correctly as relations are removed.

The tests should pin each behaviour down with concrete values. The relation in the copy test should be created with constraints enabled, and the copy should still produce the expected table list. CopyTable of an int-keyed table should support Rows.Find(5) and return the int 5. ImportWithColumns should keep 7 as an int. Comparing tables keyed 2 and 10 against one keyed only 10 should give exactly one removed row, Key 2, and nothing added. Both distinct helpers should return a single row for "A", "a", "A".